The ticket proxy works, but it is hard to read. Locals are named `obj`, `obj2`, `obj3` and `num`. Some variables are just aliases of another variable. Some temporaries exist only to be passed on once. In GetTickets, the dictionary that holds a price code's taxes is called `priceCode`, yet the simulated path builds the same thing under a different name. I want names that say what each value is and no pointless aliases, so the live and simulated paths read alike. Behaviour, output shape and logging must not change.

Right now the live branch of GetTickets declares a `priceCode` dictionary and an uninitialised `taxes` variable for each PriceCodeResponse. For each TaxItem it builds a `tax` dictionary, copies it into `taxes`, and adds it to `priceCode` keyed by TaxTypeId. That `priceCode` then becomes the "OrderTaxCollection" entry. So `priceCode` is really a table of taxes. The simulated branch builds the same structure and already calls it `taxTable`, but it has its own aliases: `taxes` is copied into `taxEntry`, and `priceCodeResponse` is copied into `obj` before being added to `priceCodes`. Elsewhere, PlaceOrder iterates `obj`, `obj2` and `obj3`. The unlock loop uses `obj`. The response-code lookups in GetTickets and PlaceOrder use `obj`. Both simulated-latency blocks use `num`.

None of this is a fault in behaviour. It is naming noise that hides the structure. The worst case is `priceCode` in GetTickets. PlaceOrder uses `priceCode` for an actual price-code dictionary from the request, so the same word means two different things in one file.

My plan is plain renaming and alias removal. I rename the live-path `priceCode` to `taxTable` and add `tax` to it directly, dropping `taxes`. The simulated path drops `taxEntry` and the `obj` copy, and its per-item dictionary becomes `tax` to match. The response-code lookups use `responseCode`. The loop variables become `orderItemEntry`, `priceCodeEntry`, `taxItemEntry` and `unlockTicketEntry`. These sit next to the typed `orderItem`, `priceCode`, `taxItem` and `unlockTicket` they are cast into. The delay becomes `delaySeconds`, which also matches the comment about the 1 to 4 second range. The `(object)` cast on `ticketGroups` is redundant when assigning into `Properties`, so it goes. `tmpRequestAsJson` and `tmpResponseAsJson` are inlined into the `LogHelper.Instance.Log` calls. `CreateDeliveryMethods` returns the array directly instead of storing it in a local first.

I could pull the duplicated tax-table building into a shared helper, since both paths build it. I am keeping this pass to names only. That makes it easy to confirm that nothing behaves differently, and the existing comments about Add on duplicate TaxTypeIds, null tax collections, and the unmapped-code fallback to TicketsResponseCode.Error stay accurate as written.

The main risk is a name clash. C# rejects a local that reuses the name of a local in an enclosing scope. So for each new name (`taxTable`, `tax`, `responseCode`, `delaySeconds`, and the `*Entry` loop variables) I need to check the enclosing method for an existing local of the same name. This matters most in GetTickets, where the live and simulated branches each declare `taxTable`. They should be sibling scopes, but I'll confirm. The compiler will catch any clash, so a clean build is the first check. Because `tax` is now added directly, I also need the reference passed to Add to be the same object that used to go through the alias. It is, since the aliases were plain assignments.

Tests should show the output is unchanged. For GetTickets, in both live and simulated modes, each price code's "OrderTaxCollection" should be keyed by TaxTypeId with TaxTypeId/TaxAmt entries. "TicketGroups" should be set on success. "response" should fall back to Error for an unmapped code. For PlaceOrder, nested order items, price codes and tax collections should still map into the right OrderPriceCode and OrderTaxItem arrays. The logged GetEmailByCard request should still omit HashedCreditCardNumber, and the logged email should still be masked. CreateDeliveryMethods should still return the same two methods.